The crash dump manager has to show every dump report it lists. When none of the reports carries a send error, the form hides that column after binding the list. In that case the grid probably shows fewer rows than the reports it holds, or none. Users then cannot see or manage their dumps. The visible rows should always match the reports found.

The existing test opens FormDumpManager through "/showdumpmanagerform". It reads dumpsGridControl's DataSource and checks three things: the good dump appears once, and the unparsable QsDump_broken.json and its zip are deleted. It never looks at what the grid actually displays. The grid appears to be backed by an inner DataGridView, which the updater tests also reach through grid.Controls. I suspect that hiding the send-error column after binding disturbs the displayed rows while the DataSource list stays full. That would explain why a check on DataSource alone passes. The form-side fix still needs a look.

The test has to reach the hiding path deterministically. Other tests may leave reports in Env.CrashDumps, and any of those might carry a send error, which keeps the column visible. So I first delete every QsDump*.json there, guarding against the directory not existing. Inside the callback I record the DataSource count and the DataGridView's RowCount, with RowCount starting at -1 so that a callback that never runs cannot pass. The test then asserts the two counts are equal, next to the existing checks. Comparing against the listed count, rather than a fixed number, keeps the test stable whatever reports remain.